The managed code that reads native ATL strings out of record structs, such as file records, task records, PWF config, EDS credentials and JPK entities, is hard to follow. The string helpers it calls (`eua`, `eub`, `euc`, `euz`) and the string types it casts to (`ATL.ai`, `ATL.am`) have names that say nothing about their purpose. A reader cannot tell a constructor from a destructor, or a buffer accessor from a length query, without tracing each one. I want these helpers and types to have descriptive names everywhere they are used in this module. Nothing about how the code behaves should change.

Every field marshaller in this module turns a native string into a managed one the same way. It casts the field address to `ATL.am*`, passes it to `eua`, and wraps the returned `char*` in `new string(...)`. Lifetime handling uses a second type, `ATL.ai*`. `eub` constructs one in place: with one argument in `CreatePwfConfigRecord`, and with a source argument in `PushBackString`, so it is a copy there. `euc` destroys one, in `DestroyPwfConfigRecord`, `DestroyDocumentVectorValue`, `EraseMapSubtree`, `FreeMapNode`, and the JPK vector and tree cleanup. `euz` returns a length and decides whether `JpkOptionalText` yields null. The names are unclear and give no hint of any of this.

From how they are used, `ATL.ai` behaves as the full string object that is built and torn down. `ATL.am` behaves as the simple base part that exposes the buffer and length. So I will call them `ATL.CStringT` and `ATL.CSimpleStringT`. The helpers become `CStringT_ctor`, `CStringT_dtor`, `CSimpleStringT_GetString` and `CSimpleStringT_GetLength`. The prefix on each helper names the type it expects, so a wrong cast reads as wrong at the call site.

I considered keeping the short names and adding comments, or using per-file `using` aliases like the `using am = ATL.am;` in the JPK podmiot converter. Aliases only move the opacity around, and comments drift. Renaming the declarations themselves fixes every caller at once. I will also drop that alias, since the fully qualified new name is clearer. The other unclear helpers nearby, such as `egi`, `egr`, `egs`, `ezg` and `std.kr`, I leave alone. That keeps this pass limited to the string helpers and easy to check.

The main risk is the `eub` overloads. The one-argument and two-argument forms must both move to `CStringT_ctor` with their signatures intact, or the copy in `PushBackString` would bind to the wrong overload. Byte offsets and pointer arithmetic must not change. That covers the `+ 16L` and `+ 4L` fields, the 4-byte stride in `DestroyStrings`, and the `num * 4` indexing in `PushBackString`. Casts must stay at the same addresses. Where a field is read as `CSimpleStringT` and elsewhere destroyed as `CStringT`, both still point at the same memory, as before. The aliasing check in `PushBackString` compares `_Val` against the vector bounds. It only changes its pointer type and has to keep working the same way.

The declarations of `ATL.ai`, `ATL.am` and the four helpers need renaming wherever they are defined, probably in the shared interop declarations. Every caller across the partial `Module1` files has to change with them, or the build breaks. That includes the JPK text helpers, the SDrive filter matching, the JPK converters and the null-service methods. I will search the whole project for each old identifier rather than trust my memory of the callers.

Since the intent is no behavioural change, a clean build with no leftover references to the old names is the first check. After that, the existing conversion tests should still pin the results. An `SdFileRecord` built from a native record should have the same `FileName`, `DocumentNumber`, `ContractorNIP` and other text fields. `JpkOptionalText` should still return null for an empty string. The filter comparison on `CommonDocumentNumber` should still match. If there is a round-trip test that creates and destroys a PWF config record, it should still run without leaks or double frees.